The shared VB helper library has been renamed to AccVbLib. This UDP socket control still imports and inherits from the old RalvibexVbLib names, so it no longer matches the library the project now builds against. It needs to be moved onto the renamed library so that it compiles and behaves exactly as it did before.

Today ctlUdpSock imports RalvibexVbLib, RalvibexVbLib.DateAndTimeLib and RalvibexVbLib.RalvibexVbLib, and it inherits RalvibexVbUserControl. It calls RalvibexVb_AppError when Init is called more than once, and RalvibexVb_TextDisplay to show the status window. The library is now AccVbLib, and its members use the AccVb prefix: AccVbUserControl, AccVb_AppError, AccVb_TextDisplay. Sibling controls such as ctlPingInfo, ctlTcpSock, ctlTcpRcp and cMainBqaClnt are moving to the same names, some of them from an older MideViaLib. The fix is a pure rename. I keep the arguments, the multiple-Init guard, and the status text with its layout values (10, -36, 640, 240, True, 0D) and monospace font exactly as they are.

I could alias the old namespace instead of renaming. That would leave this control out of step with its siblings. I still need to grep the rest of this file for any other Ralvibex-prefixed call, and check that DateAndTimeLib exists under AccVbLib. A build is the real test. After that, a quick check that a second Init call still reports the AppError and that the status display still opens with the monospace font.